Our views' bindings only apply their converters because program start registers a conversion-hint converter in the locator, and every test host has to copy that registration. Bindings should apply their own converters with nothing registered, and past ride rows should keep showing converted TSS and duration.

Right now program start registers ConversionHintConverter as the IBindingTypeConverter. The comment there explains why: bindings pass their converter, the image converter among them, as a conversion hint, and only this lookup-found converter applies it. The image converter can't be registered itself because its affinity for every type pair would win the lookup. CalendarViewTests, RecordRegions and the shell host each repeat that registration "as the program's start does". If a host forgets it, the converter is probably skipped without any error. I want each binding to apply the converter it names directly. Then all four registrations can go, along with the affinity workaround. The other bindings that pass converters also need a look so none of them still depends on the lookup.

To pin this down I'll add a calendar test with no registration in its class. It finds alex's past Eclipse ride row and checks that Tss reads "45" and Duration reads "1:00:00". That ride has 44.8 TSS over one hour, so the test also covers rounding.